When a level restarts, its per-level mission progress, such as the jump count toward a "jump X times over a level" mission, carries over from the previous attempt. That lets players finish these missions across several tries. Restarting a level should clear those counters along with the level objects.

LevelManager.PrepareStartLevel already resets the vinyl score and the level objects, and sets GameManager.Instance.Armored to true, before handing off to the character controller. It never touches MissionsManager, so counters like total_jumps_in_level_for_mission keep their old values between attempts. The fix belongs in PrepareStartLevel because that is the one path every run start goes through. A call to MissionsManager.Instance.ResetLevelMissionstatus() sits next to the armour reset. Clearing the counters from each call site that restarts a level would scatter the same logic. I also update the summary comment so it mentions the mission counters.

I extend the existing LevelTests case rather than writing a new one. It builds a TestLevel with the Jump_X_times_over_a_level mission and sets the jump counter to 4. It then calls PrepareStartLevel and asserts the counter is 0, and the rest of the test keeps checking that registered objects reset. I should probably check whether ResetLevelMissionstatus clears every per-level counter or only some.